The feedback test signs the user out, opens the feedback page, then signs in while the page is still open. That mid-page sign-in is not the behaviour we mean to cover. The test should check feedback from a user who is already signed in when the page opens.

Right now the test calls Phone.Start, runs FirebaseAuth.Instance.SignOut, and opens FeedbackPage from the "Send us Feedback" menu. Only then does it create a fresh account with CreateUserWithEmailAndPasswordAsync, and it expects the mail to name the account signed in at submit time. That makes the test depend on the page picking up an auth change made while it is open. That is a narrower and more fragile claim than the ordinary case. The account tests are dropping a similar edge scenario too: the refused delete during unsubscribe.

I'll create the user first and open the page after that, so the page sees a signed-in user from the start. I'll also remove the explicit SignOut and the comment about signing in mid-page. Creating a user probably signs it in and replaces any earlier session, but that is worth confirming. The rest of the test still reads the FeedbackViewModel and the Editor. It should still pin down that the sent mail names the freshly created email address.